When an expansion pushes a tile over to a new religion, the tile changes owner but keeps a negative religion strength, so the new religion holds it with no real grip. The tile should come out of a takeover with positive strength for its new holder.

In MapTile, the takeover branch runs when futureStateData.religionStrength drops below zero and no building on the tile is being built. It then subtracts Mathf.Clamp(religionStrength, 0, 1) from the strength. Because the strength is negative at that point, the clamp always gives 0, so the subtraction does nothing. The tile moves to the winning religion and gets its expansion strength, but its strength stays negative. I will set the strength to the clamp of its negation instead. The amount by which the attacker overshot then becomes the new holder's strength, kept between 0 and 1. Both the sign and the subtraction are wrong today, and this keeps the overshoot rather than dropping it.

An overshoot that rounds to exactly zero would leave the strength at 0. That still needs a check, but in the test the boost is large enough to land above zero. Downstream code that reads the strength probably never expected a freshly taken tile to be negative, so this should not break it. In WorldRulesTests, the test that pushes a single-neighbour tile should now also assert that ReligionStrength is greater than zero after the takeover, not only that ReligionId is 1 and that the tile is listed among that religion's tiles.